When a parameter is soft-deleted, it still shows up in the list of active parameters as long as its active flag is set. Anything that lists active parameters then offers a deleted entry. Deleted parameters should stop appearing in the active list, just as they already drop out of the full list.

GetAllActiveParameters queries dataContext.Parameters and keeps rows where IsActive is true. It never looks at IsDeleted. The comment above it even describes this gap: a soft-deleted parameter that is still active comes back here but not from GetAllParameters. The cause is in the soft-delete method. It keeps the row and leaves IsActive as it is, so a deleted row can still carry IsActive true. I could clear IsActive in the delete path instead. But that throws away the active state, and other readers of that flag might still need it. Adding IsDeleted == false to the Where clause is smaller, and it matches how GetAllParameters and IsParameterExists already exclude deleted rows.

GetParameterByParameterID still returns deleted rows. I'm leaving that alone, since a lookup by ID may be meant to reach them. Both comments need updating: the one on the query and the soft-delete comment, which currently lists GetAllActiveParameters as still returning deleted rows. A test should create an active parameter, soft-delete it, and check that GetAllActiveParameters leaves it out. It should also check that an active, non-deleted parameter still appears and that an inactive one stays out.